Trigger zones currently react to any collider that overlaps them, including a bare static collider with no body behind it. Unity only raises trigger events when a Rigidbody or a CharacterController is involved. Trigger events should follow that rule, so scenes and tests cannot rely on contacts that would never fire in the real engine. Existing scenes and tests need to work under the stricter rule.

Once only bodies raise trigger events, the zone test in PlayerTests loses its events. Its crate is a plain BoxCollider from Scene.Solid, and its two keys are trigger spheres carrying a ContactTrigger named "Key". Nothing in that setup is a Rigidbody or a CharacterController, so under the new rule neither the zone, whose maxObjectCount is 2, nor the keyhole Subtrigger on the lock would hear anything. I don't want to weaken the rule for tests. Instead I put the objects on real bodies. The crate gets a Rigidbody, so it falls the way a crate would. The keys become children of a "Carrier" node with a CharacterController, so what the lock feels is a carried thing, the way a player carries one. I add a comment saying that whatever is not a body raises no events. I also move the crate's start to z = 30; it probably should not overlap the zone until the test brings it there, and the later steps need a check on that.

The same rule affects the sound scene. There the listener had a trigger SphereCollider added only so the chime and door zones could feel it. Those zones move beside the player's way so that the player's own body triggers them. The save homes move near the start as well. The test should pin down that a bare collider leaves the zone count and the lock untouched, and that the crate and the carried keys still count up to the zone's limit and open the lock.